The build and upgrade countdowns can start from a wrong remaining time when the finish time and elapsed seconds are large numbers. Separately, FinishBoardToDisplay counts one more completed level than Start does whenever an unfinished level exists, so the end boards can appear at the wrong point. Both timers and the count should be correct.

In ShowUpgTimer and ShowTimerUnderConst, timerStart receives timeFinish and timeTakenSec each cast to float before subtracting. Both are integer values, since their difference is also stored in a long tnow. If they are large, probably timestamp-sized, a float cannot hold either one exactly. The rounding error is larger than the remaining seconds, so the countdown can be off by a lot. I will subtract in long first and cast only the difference, which is small. The tnow line already works this way. The two call sites should stay identical.

In FinishBoardToDisplay, the loop increments levelsCompleted before it tests for zero, so 1,1,0 gives 3 instead of 2. Moving the increment after the break makes it count only the completed levels before the first 0, which the new comment says matches Start. I should check that Start really does this. An array with no zero still gives its length, and a leading zero now gives 0. This matters because the end boards depend on the 100 and 15 level limits. Tests should cover 1,1,0 giving 2, all ones giving the length, a leading 0 giving 0, and timer inputs with large values.